Several save paths in the stadium editor lose or overwrite settings. If two or three stands get the same seat text, it is saved for the top stand only and the others vanish. The "all roofs" switch overwrites per-stand roof choices on every save, even when nobody touched it. Seat and text colours are checked by a different rule than the rest of the config uses. Deleting a sponsor logo removes the file for good but leaves references to it behind. Adding a logo relies on a native dialog. Saves should keep exactly what the user chose.

The seat-text reader clears six fields: `SeatText`, `SeatTextSlot` and one per side. It then collects the side fields that are non-empty after trimming. With more than one filled, it takes the top text as `single`. If every filled side repeats it, it stores one `SeatText` with slot "top". That is the bug. Top and bottom with the same text end up as top only, so bottom is dropped. Collapsing is only lossless when all four sides carry the same text, so I require `seatTextCfg.Count == 4` and store slot "all". Every other case goes into one per-slot dictionary, `SeatTexts`, built straight from `seatTextCfg`. That also replaces the four per-side properties in the model. A single filled side keeps its current behaviour, with "top" stored as a null slot. An empty top still forces the per-side branch, because `single` starts null.

The roof reader is registered after the stands reader, so its writes win. Today it captures every slot's `Roof` at build time in `roofRawAll`. On read it sets null on all existing slots when the switch is on, or restores the captured values when it is off. Either way, whatever the user set per stand in the same session is overwritten. Switching it off while all stands were already roofed restores nulls, so nothing happens. I drop the snapshot. The reader only acts when `roofAll.value` differs from the initial `allRoofs`, and then writes that boolean explicitly to all eight slots through `Slot(s, k)`. That helper probably creates missing slots, which matters because `allRoofs` counts a missing slot as roofed. An untouched switch leaves the per-stand choices alone. I keep the card comment in step with this.

The seat colour and the seat text colour are validated with `ColorRegex`, while the swatches in the same window go through `ConfigStore.TryColor`. A value the store accepts could be rejected here and silently cleared. Using `TryColor` for both makes the editor and the loader agree. It also takes over the empty check, assuming `TryColor` treats null or empty as a failure. That still needs a look.

On the logo card, "Sil" deletes the file outright and leaves its background, zoom, pin and offset entries in the config. I move that into `DeleteLogo(adsDir, file)`, which moves the file to ads/silinen and drops every reference. Besides calling it, the button only evicts `_thumbs` and `_thumbRT` and picks a new selection. Placement gets `ToggleHold`, so pressing "Konumla" again releases the hold instead of re-setting it. Centring now removes from `LogoOffsets`, the renamed offset map. "Logo ekle" goes through `AddLogo(adsDir)` with the game's file dialog. The inline copy with its empty catch goes away, so failures stop vanishing silently.

Other parts follow from this. The config model now lives in its own file, where `StadiumConfig` holds blocks and the roof-text fields sit on `StandsConfig`. So the snapshot for `LiveRebuildRoofText` has to be a `StandsConfig`. `Status` no longer takes the trailing `false`, so the team-colour messages lose it. `Bg01` is replaced by `qc` for thumbnail backgrounds, and what that name stands for is unclear. The loader and the stand builder still need to be checked for `SeatTexts` and the "all" slot.

Tests should cover the seat texts. Two equal sides must save to `SeatTexts` with both keys. Four equal sides must give one `SeatText` with slot "all", and a single side must still give a null slot. For the roof, an untouched switch keeps mixed per-stand values, and flipping it writes the value to all eight slots, missing ones included. A colour accepted by `TryColor` must survive the save. Deleting a logo must leave no entry keyed by its file name.